When a detail or summary sync item fails and is retried once on a fresh database context, the context the retry ends up using is dropped afterward. Later items then keep working on a context that may be stale or already replaced. The retry's resulting context should carry forward to the remaining items.

Today, in the OperationFailed branch, the code disposes `_localContext`, creates a new `TorrimexClientContext(_dbConfig)`, and, if `allowResync` is true, awaits `PerformDetailSync` (or `PerformSummarySync`) with `allowResync` false. It ignores the returned context. The comment even says the nested call's context is not returned. These methods apparently return the context they finish with. The nested call may hit its own failure path and dispose and replace the context it was given. The outer `_localContext` would then still point at that disposed instance, and later items would run on it.

The fix is to assign the awaited result back to `_localContext` in both the detail and summary paths. I'm keeping the single bounded retry through `allowResync` = false. I'll update the detail comment so it says the returned context is the one kept. The summary comment still needs a check. A test should force a failed add whose retry also fails, then confirm the next item runs on the live context rather than a disposed one.